Two of these records count as equal even when their price, number or unit differ. Copying one does not carry price or unit over either, so a copy silently loses them. Equality and copying should both take price, number and unit into account.

The equality method walks through the fields one by one. It compares duration and then comment, using a null-aware ordinal check for comment, but it never looks at price, number or unit. So two records that differ only in those fields come out equal. That probably lets change detection skip real edits. The copy method already carries number, machine and fuelConsumption, but it drops price and unit.

I'll add price through its own Equals and number through an ordinal string compare, which treats nulls as equal to each other. For unit I'll use the same null-aware pattern as comment and compare only unit.Id with object.Equals, since unit is a reference type whose identity is its Id. When copying, I'll create a new GoodsUnit holding Id and Name rather than sharing the reference, so the copy is independent. Tests should check that records differing only in price, number or unit are unequal, that null against non-null unit is unequal, and that a copy equals its source and does not share the unit instance.